With the communication window open, replies from the phone sometimes go missing. Either the MOT list or the Service reminder list shows a reply and the other never does, or a reply disappears before it is handled. Every reply the phone receives should be read and processed exactly once, whichever reminder list is in use. The phone picked from the mobile list should still be the phone used for sending.

Right now, once `ftpService.Exits` is true, the setup builds two `SendSMSViewModel` instances on the same `ftpService`, one for `MOTDataContext` and one for `ServiceDataContext`. When `MobileItem` changes, each of them gets `SelectMobile` with the chosen phone. So two senders are watching the same phone. The new comment says that reading the replies also deletes them, so whichever sender gets there first takes a reply and the other never sees it. That race is probably why replies vanish or show up in only one list. Keeping two senders and having only one of them read replies would mean adding a flag to the sender. I would rather build a single `sendSMS`, pass it to both `ReminderListViewModel`s, and keep one reader.

With one shared sender, the `MobileItem` handler only needs to call `SelectMobile` once. I'll keep the `MOTDataContext?.SendSMS` call and drop the one for Service, since it would just select the same phone again on the same object. I also need to correct the comment above the `MobileItem` assignment, and that assignment has to stay after both lists exist. I still need to check how `ReminderListViewModel` uses `SendSMS`. If both lists consume replies from that one instance, each list has to pick out only its own replies, or reply routing needs another look. A test should confirm that both contexts hold the same `SendSMS` instance, and that one incoming reply is read once and reaches the right list.